Every Il2Cpp wrapper property in the interop layer checks for a missing native object by comparing the pointer against `(IntPtr) 0`. This is spread across the TravelBuff class and its nested enumerator, and across LoonManager, LoonNut, GardenUI, CreateZombie and other wrappers. The cast form works, but it is noisy and inconsistent. In some getters it also sits next to a local variable named `zero` that holds a field value, which is easy to misread. I want one uniform, readable null-pointer check across all these wrappers, with no change in behaviour: a zero pointer still yields null, and anything else still yields a pooled wrapper.

Today each getter reads a native pointer and tests it against `(IntPtr) 0`. The pointer comes from a field offset off `Il2CppObjectBaseToPtrNotNull(this)`, from `il2cpp_field_static_get_value`, or from the result of `il2cpp_runtime_invoke`. On zero the getter returns null; otherwise it asks `Il2CppObjectPool.Get<T>` for a wrapper. In this file the pattern covers the `Start` coroutine result, the `brightMaterial`, `originalMaterial` and `image` fields, and the nested enumerator's two `Current` accessors and its `__2__current` and `__4__this` fields. The logic is fine. The problem is purely one of readability and consistency.

Writing `(IntPtr) 0` forces the reader to parse a cast to see that this is a null check. The framework already exposes `IntPtr.Zero` for exactly this purpose, and some files already use it when initialising locals. Switching every comparison to `IntPtr.Zero` makes the intent obvious at a glance. It also brings all the wrappers in line with one another.

I am choosing `IntPtr.Zero` over the other options the code suggests. One is `== 0` against an `nint`: several locals here are declared `nint`, but others are `IntPtr`, so one spelling that reads the same for both is better. Another is pulling the check into a shared helper. That would hide the null mapping behind another call and touch far more than needed. A straight textual swap keeps each getter self-contained.

The semantics must not change. `IntPtr.Zero` and `(IntPtr) 0` are the same value, and `nint` is the same type as `IntPtr` in current C#. So comparisons like `__fieldValue == IntPtr.Zero`, where `__fieldValue` is an `nint`, compile to the same thing. The ternary still returns null for a zero pointer and a pooled wrapper otherwise. I must not touch the exception handling via `Il2CppException.RaiseExceptionIfNecessary`, the offset arithmetic, or the setters.

The same sweep covers the other wrapper classes: LoonManager, LoonNut, GardenUI and CreateZombie, and probably a few more. In CreateZombie, the static getters store the field value in a local named `zero`. That reads oddly once the comparison itself says `IntPtr.Zero`, because `zero == IntPtr.Zero` looks tautological. I'll rename that local to `fieldValue` there. I should also search the remaining wrappers for any `(IntPtr)0` or `(IntPtr) 0` spellings I might miss, in both spacing variants.

There is no new behaviour to test, so the aim of testing is to confirm nothing moved. The build must succeed with no new warnings from the `nint`/`IntPtr` comparisons. A simple check in the running game should show that properties backed by unset native fields still return null, for example `GardenUI.Instance` before the garden loads. Properties backed by set fields should still return wrappers, which should be the same pooled instance on repeated reads. A final text search for the old cast form should come up empty.